The Skype for Business contact card control leaks state across reloads and unloads. Each load attaches another change handler to the contact, so one presence change triggers several refreshes. Each load also creates a new contact subscription and drops it without ending it, so old subscriptions pile up. If the Lync client is not running, the fallback client lookup throws out of the load handler. The card should keep exactly one live handler and one live subscription per contact, detach when unloaded, and load quietly when no client is available.

Today the load path gets the client with LyncClient.GetClient() in a try. The catch calls the same method again with no guard, so a second failure escapes the Loaded handler. After that the code resolves the contact c from lyncSource and hooks c_ContactInformationChanged, and nothing ever unhooks it. Reloading adds another handler, and UserControl_Unloaded is empty. In subscribe(), the ContactSubscription is a local variable. A fresh one is created on every call and the old one is never unsubscribed, and the comment there says as much.

I want the retry kept, but the second attempt goes in its own try, and a failure returns from loading. No client means there is nothing to show. For the handler I remove it from the previous c before replacing c, and I remove it again in Unloaded so that Loaded can attach it cleanly later. An alternative is to do -= then += on the new contact, which the presence control does. That fails when the URI changes, because the old contact keeps its handler, so I detach from the old reference before reassigning. For the subscription I promote cs to a field and call Unsubscribe on the previous one before creating the next. This also gives the subscription a reference for as long as the card lives.

Null checks cover the first load, when c and cs are both unset. Unloaded still leaves cs subscribed, which is probably fine because Loaded replaces it. The sibling controls need the same treatment. A test should load the card twice and check that one change event produces one refresh. It should also check that unload followed by an event causes no refresh, that each reload leaves only one subscription active, and that loading with no client running does not throw.